On the team screen, every click on a day in the team calendar rebuilds the list of that day's matches, but the previous labels, fonts and logo images are never released. Memory and GDI handles grow as the user browses, and the logo files stay locked, so later attempts to rewrite them can fail. The list also shows archived matches from past seasons next to current ones. When a query fails, the database connection can stay open. Switching days should release what was shown before, list only non-archived matches, and always close the connection.

Each time a day is selected, the handler empties `tableLayoutPanel1` with `Controls.Clear()` and fills it again with new labels and `PictureBox` logos for each match in the window. `Controls.Clear()` only detaches the children. It does not dispose them, their custom `Font` objects, or the `Image` on each `PictureBox`. Every day change therefore leaves behind window handles, fonts and bitmaps. The logo bitmaps are probably loaded from file paths, which keeps those files locked until the image is disposed. That likely explains failures when `couleurlogo` later tries to save a recoloured logo.

Before clearing the panel, I walk its children from the last index down to zero, because disposing a control removes it from `Controls` and would shift the indices in a forward loop. For each child I capture the font and, for a `PictureBox`, the image before disposing the control. After disposal the control no longer has a parent, so reading its properties then would give the wrong objects. The font needs care. A child that never set its own font returns the panel's ambient font from `Font`, and disposing that would break the panel. So I skip it whenever it is the same object as `tableLayoutPanel1.Font`. The existing `Controls.Clear()` call can stay; it is harmless on an empty collection.

The second problem is in the queries. The `COUNT(*)` in `dbcmd6` and the row query in `dbcmd7` both filter only on team and date, so archived fixtures that fall inside the window also show up. I add `archives=0` to both. If only one had it, the count would no longer match the rows read, and the loop that uses `num3` could go wrong. It still needs a look whether `archives` can be NULL for some rows, because those rows would now be excluded too.

The connection handling has the same flaw in three places: the constructor, the day-selection handler, and the selection-index handler. Each declares `connection3` inside the `try`. In the day handler and the selection handler, `Close()` sits at the end of the `try`, and the selection handler never disposes the connection at all. In the constructor, the only cleanup I need to confirm is the new dispose I add. Any exception skips the cleanup and leaves the SQL CE connection open. I move the declaration above the `try` so a `finally` can reach it, and close and dispose there. Calling `Close` on a connection that never opened is harmless. One difference is that an exception from constructing `SqlCeConnection` itself would now escape the catch. That is unlikely with a fixed connection string.

I apply the same pattern in the other forms that share the open-inside-try habit. I also wrap `couleurlogo`'s bitmap work so the source bitmap is disposed even if `ChangerPixel` or `Save` throws. Header painting elsewhere now disposes its per-paint brush, bitmap and font.

To test this, I would click through many days in a row and check that GDI and user handle counts stay flat, and that a logo file shown in the panel can be overwritten or deleted afterwards. The panel's own font should still render correctly after several refreshes. A day holding only an archived match should show an empty panel, and a day with both kinds should show only the current match. Forcing a query error, for example a bad column, should still leave the connection closed.